The pooled pre-skill effect type is now spelled PreFxSkill instead of PreFXSkill. This file still declares its locals with the old spelling, so it no longer compiles against the renamed type. It should use the new name so the skill break paths build and behave as before.

In two places the skill-break code, when Application.isPlaying is true, fetches the pooled effect for mCurSkill from FxSkillManager.Instance().getPreFxSkillFromPool. It stores the result in a local typed PreFXSkill and then checks whether the pooled entry's used flag is set before marking mCurSkill.isBreak. The type has been renamed to PreFxSkill, matching the casing of the manager's method, so both local declarations need the new spelling. Using var would also compile, but naming the type explicitly matches the surrounding style and keeps the rename visible. Nothing else in the logic changes: the used check, the isBreak assignment and the end event all stay the same.

Other references to the old name elsewhere in the project probably need the same update, and I still need to search for them, including any serialized or reflection-based uses. There is no behaviour to test beyond a clean compile and an unchanged play-mode skill break.